Two problems with entity base types. A stored base type name written with the "[ns]" prefix for the default namespace is not resolved; only the "{0}" placeholder is. Also, changing an entity's base is wrongly rejected as circular when the new base's chain shares an ancestor with the entity's current chain. Both should work: "[ns]" names resolve, and only real cycles are refused.

The base type name getter reads the stored attribute and, when a project exists, passes it through string.Format with Project.DefaultNamespace, so only "{0}" is filled in. I want a leading "[ns]" (ordinal match) to mean the same thing. I rewrite it to "{0}." plus the rest of the name before formatting, so both forms share one formatting path. This keeps the existing FormatException risk for other braces, and I leave that alone. Without a project, the raw text is still returned unchanged. A test should cover "[ns]Foo" resolving to "<DefaultNamespace>.Foo", as well as the "{0}" form and the no-project case.

CheckCircularDerivation currently walks the entity's whole current ancestor chain into the shared set, then walks from newBaseEntity. That chain is the one being replaced, so any ancestor it shares with the new base gets flagged as a cycle. Re-selecting an entity's existing base is the plainest example. A cycle only exists if walking up from the new base reaches the entity itself. So I add just the entity to the set, guarding against null (the old helper probably tolerated null), and then walk the new base. Tests should check that a shared-ancestor rebase passes, that a self-base fails, and that choosing a descendant as base fails.